The MetScanPr page no longer builds against the current runtime. DtmContext is now a type rather than a namespace, and the status and job-type enum members the page relies on have been renamed. The page should compile again and keep its behaviour: it should still report when a TB block holds a not-yet-loaded variable, and still act only on the job results that carry its dynamic values.

Right now the page imports DtmContext as a namespace. In the TB block loop it flags a variable whose Status equals InstanceDataStatusTypes.Offline, and it stops on the first match. In the service callback it returns "1" for any JobType other than JobTypes.MethodCall. None of these references resolve any more. DtmContext has to be brought in with using static, the same way the ProTrac pages now import CommJob and InstanceVariables. The status check keeps going through the Variables namespace import, so it only needs the new member name. The sibling vapor page now sets Offline-type markings to defaultData, so I map Offline to defaultData here too, which keeps the two pages consistent.

For the job type, the new enum has no MethodCall. The entry that probably fits this page's trend and scan results is deviceTrend. The nearby comment still talks about "method-call results", so its wording needs a look. Nothing else changes: non-matching jobs still return "1", and the cached data still feeds CheckAllStartStop. A test should check three things. A TB variable with defaultData status makes the check return true. A deviceTrend result is processed. Any other job type is acknowledged with "1".